Several armor fitting passes each carry their own copy of the same helpers: finding a bone by name, splitting the mesh into welded, connected pieces with their vertex counts and bounds, picking the largest piece, and marking pieces that are already claimed. This pass for hanging gear is one of them. The copies can drift apart, and a fix made in one silently misses the others. Each pass should rely on a single shared version of this logic. The hanging-gear pass must still pick the same coat, the same claimed pieces, the same piece tops and the same gear.

Right now `Fit` in this pass has its own `Find` and union-find `Root`. It finds Neck and Hips, derives `unit` and the `up` line, and welds vertices into grid cells of `0.001f * unit`. It joins triangle corners and then makes one pass over the vertices. That pass fills `root`, `count`, `lo`, `hi` and `top` (the vertex of each piece highest along `up`). It also builds `taken`: a piece is taken if any vertex's `boneIndex0` points at a bone whose name starts with "ArmorSet", or, when the colours array matches the vertex count, if `FitWarp.IsLining` holds for a vertex colour. Finally it picks `coat` as the piece with the most vertices. The same weld-and-join block appears almost line for line in the other fitting passes, and so does `Find`. That duplication is the whole problem.

KneeCap is where this piece logic started, so I am making it the owner. It gets `Pieces`, which returns each vertex's piece and hands back count, lo, hi and the largest piece. It also gets a `Taken` helper that applies the two claim rules to the piece roots. `Find` gets one shared home in ArmFit, and I still need to check that ArmFit exposes it as internal. I am keeping `taken` out of `Pieces`. The reskin pass marks pieces by a different rule (a vertex left on a helper bone), so folding the claim rules into piece splitting would force that pass to ignore half the output. `top` stays local here because only this pass cares about the hips-to-neck line.

Behaviour has to match exactly. For `top`, the old code seeded each piece with its first vertex and replaced it only on a strictly positive dot product. A `TryGetValue` that seeds on a miss and otherwise compares gives the same result. For `coat`, the old loop enumerated `count` and used a strict `>`, so among pieces of equal size the one first enumerated won. `Pieces` should document the same rule, the first met of equals, and count must be filled in first-met order so the result is identical. The piece ids that `Pieces` returns must be the same keys used in `count`, `lo` and `hi`, because the hanging-gear tests below index those dictionaries by `root[i]`.

Edge cases. The early return for `bw.Length != n` or `n == 0` happens before any of this, so the shared helpers never see an empty mesh from here. `mesh.colors` can be empty or the wrong length, so `Taken` has to keep the old length guard before calling `IsLining`. It must also keep the range and null checks on `boneIndex0`. Pieces with no triangles, meaning lone welded vertices, still count as their own piece. The `Dictionary` and `HashSet` usings must stay because `top` and `taken` still need them.

The other passes change the same way. Each drops its local `Find` and `Root`, and each replaces its weld block with `Pieces`. The reskin pass builds `mixed` from the returned roots. A test should run a mesh through this pass with several hanging pieces, a lining-coloured piece, a piece skinned to an "ArmorSet" bone, and two pieces tied for size. It should check that the coat, the taken set, each piece's top vertex and the final vertex weights are identical to what the current code produces.